The faction enum's members are named inconsistently: Bears and Lions are plural, unlike the other entries. The faction welcome message code needs to follow a rename of these to singular so the naming is consistent and the project still compiles.

The welcome-message handler switches on MessageObject.FactionId, casting FactionEnum.Bears and FactionEnum.Lions to int to choose between welcomeBear and welcomeLion, and falls back to the default branch otherwise. Once FactionEnum uses the singular names Bear and Lion, these case labels no longer compile, so they have to use the new names. Only the names change. The integer values are probably the same, since server data sends the id as an int. That needs checking in the enum itself, because a reorder would silently send the wrong text. The using for com.elroria.warlands.gameplay.user.vo looks unused here, probably because the enum no longer lives in that namespace, so I drop it.

Other references to Bears and Lions elsewhere in the project also need updating. A search over the project will find them. A test should check that faction id values for bear and lion still pick welcomeBear and welcomeLion, and that any other id still takes the default branch.